In the template properties form, the schedule a user picks for a reader in the grid's combo column is not saved reliably when the app runs under Mono. After choosing a schedule in one or more rows and pressing OK, the saved template permissions show the wrong schedule or none at all. Picking a schedule per reader, including different schedules on different rows, should be stored exactly as chosen, and the template's cards should then be resent. This matters because the permissions written to the readers come from these rows.

Today the schema combo column is data-bound. Its DataSource is the estate's tblSchema list with a placeholder entry 0, "Ingen behörighet", inserted at the front. DisplayMember is fltNamn and ValueMember is fltNr, so each row's cell holds a byte schedule number. SubmitData casts the cell value to byte and writes a tblMallBeh for every non-zero number. The old test set the cell value directly and called SubmitData. That bypasses the editing control, so it never exercised what a user actually does.

Under Mono, a combo cell keeps the text it displays rather than the ValueMember value. After a real edit the cell can hold a name, and the byte cast then fails. There is a second problem. Mono seems to create the form's BindingContext at the first cell edit and ends that edit with the text of the still-empty combo, so the first pick is lost. I plan to work with Mono's behaviour rather than fight it. The cells will hold schedule names, taken from a plain Items list of the fltNamn values in the same order as the schema list. I'll also assign dataGridViewLasare.BindingContext from the form during load, so the context exists before any edit.

To map a name back to a number, I'll keep the list as _schemas, including the placeholder at index 0. On submit I look up the cell value's index in schema.Items and read fltNr from _schemas at that index. The order matches because both come from the same list. When loading rows, a schedule that no longer exists already falls back to 0, so `schemas.First` on nr always finds the placeholder or the real entry. One caveat: two schedules with the same name would collapse to the first one by IndexOf. I'm probably accepting that for now, but it is worth a look.

The test should drive the grid the way a user does. It shows the form, sets CurrentCell, calls BeginEdit, sets SelectedItem on the editing ComboBox for two readers with different schedules, ends the edit and clicks OK. It should assert that each reader's stored fltSchema matches its pick, 2 and 4, and that the central is still queued.